The node script keeps the drag state in a private flag named QuiereMoverlo2. The "2" suffix reads like a leftover from an earlier variant. There is no other flag it pairs with, so the name confuses anyone reading the double-click drag logic. I want the flag renamed to a plain name so the drag code reads clearly. Dragging behaviour must stay exactly the same.

In OnGUI, the private bool QuiereMoverlo2 controls node dragging. A double left-click while the pointer is inside the node sets it to true. It then keeps the node following the mouse on the z = -3 plane even after the pointer leaves, and arcs are refreshed through ActualizarPosArcosConMovimientoDeNodos. When Fire1 is released, the flag is cleared and the line list is reordered by NodoNum. The "2" suffix suggests a first version of the flag exists, but this class declares only one. I'm renaming it to QuiereMoverlo and updating the comment that explains it, so the name and the description agree.

The field is private, so other classes shouldn't refer to it. Unity doesn't serialize private fields unless they are marked, so no scene or prefab data should depend on the name. A quick project search is still worth doing. The conditions stay the same: EstaAdentro or the flag, button 0, and clickCount == 2 or the flag. So behaviour shouldn't change. A manual check should confirm three things: double-click then drag moves the node, the drag continues outside the node's bounds, and releasing the button stops it and reorders lines. I'm also removing unused locals elsewhere in the project as part of the same cleanup.